The client loads StrFilter.txt but reads only the id, so the filtered words themselves never reach the game. Chat, mail and the personal space sign show banned words unmasked, and names containing them are accepted. The word column needs to be read so that the client can mask these words and reject such names.

Right now Tab_StrFilter keeps only m_Id from column 0. Its doc comment says column 1 is a description the client does not read, and the _ID enum has only INVLAID_INDEX and ID_ID before MAX_RECORD = 2. So although each row carries two columns, the word in column 1 is thrown away at load time. Any filter built on the table would have nothing to match against. That is the whole cause: the data is in the file, and the loader drops it.

I'll add ID_STR = 1 to the enum and store valuesList[ID_STR] in a new m_Str, exposed through a read-only Str property. MAX_RECORD stays 2, so the column count check is unchanged. No conversion is needed because the word is plain text. I'll also update the comment so it no longer calls column 1 unread. The new ChatFilter reads Str from every row and skips empty ones, so a blank cell should be harmless. A test should load a sample row and check that Str equals column 1 exactly. It should also check that masking replaces a word with '*' of the same length.